The in-game HUD has move and rotate controls, but the player's pawn neither walks nor turns. The player controller only reacts to fire, reload, weapon change and the class action. Holding a move button, or dragging on the move or rotate controls, should walk the pawn along the navigation path in that direction relative to where it faces, and turn it by the horizontal view drag. Movement should not cut into other actions. When the pawn stops, its position and facing should be logged so levels can be checked. The dash camera animation should actually play.

Today UpdateControlDevice returns early unless there is a device and a living pawn. It then handles fire requests, reload, weapon switching and the class action. The device already reports MoveF, MoveB, MoveL and MoveR, an analog PlayerMoveDelta and a CameraMoveDelta, but nothing reads them, so the pawn never moves. The HUD is also being taught to turn a drag on the move button into those move buttons, with a dead zone. A finger that goes down on the rotate button becomes the camera-move finger. Without a consumer on the controller side, all of that input is lost. Separately, CameraModifier_DashAnim is created and added to the camera controller, but it is never given a CameraAnimation. Probably nothing plays during a dash for that reason.

I'll add an UpdateMove step that UpdateControlDevice calls after the alive check. It only acts when the current action id is 0, Idle or PathMoveTo, so it never interrupts aim, reload, weapon change, put actions or a downed state. It combines the analog delta with the four move buttons into one vector. Turning is CameraMoveDelta.x times a degrees-per-delta factor, the same scale the camera uses. I apply that directly to the pawn's rotation rather than through an action, because turning is continuous and has no destination.

For walking, I reuse the existing CPPA_PathMoveTo action instead of moving the transform myself, so the nav agent keeps the pawn on walkable ground. The action also replicates through StartAction with ENetTargets.All. Each step targets a point one unit away in the input direction, rotated by the pawn's facing and normalised so diagonals are no longer. A fresh step starts only when the pawn is not already path-moving or the previous step has reported arrival. Arrival comes through actionEndNotify setting a flag, which avoids restarting the path every frame. The flag is cleared just before each start. m_bMoving takes the result of StartAction, so a refused start doesn't leave me thinking the pawn is moving.

When the input drops to zero and I started the move, I stop the action. A pawn that is idle isn't stopped, because the stop is gated on m_bMoving. A stop counts either when movement ends that way or when turning ends, which is a non-zero turn followed by a zero one. On a stop I log the position and the yaw to one decimal. One gap needs care: if another action replaces the path move, m_bMoving may stay true. Releasing input would then call StopAction once the pawn is back at idle, since UpdateMove returns early while that other action runs, so that path needs a look.

For the dash animation, I'll load a camera animation from a prefab path and assign it when the modifier is registered. The host-side prefab builder has to produce that prefab with a CCameraAnimation. While I'm here, I'll narrow visibility: UpdateControlDevice loses protected virtual, and CheckFire, the State_ coroutines and ChangeState_ChangeWeapon become private. I'll also group the private fields together at the top. Before that lands, I need to check for any subclass overriding UpdateControlDevice and any outside caller of ChangeState_ChangeWeapon.

A test should pin down several behaviours. Holding MoveF starts a path move about one unit ahead along the pawn's facing. Holding MoveR after a turn goes to the rotated right. No new step starts until the previous one arrives. Releasing input stops the action and logs once. A horizontal camera delta rotates the pawn, and no move starts while a reload or aim action runs. The dash modifier should have a non-null animation after setup.